When the game runs as a test run, rewards are never granted. The reward screen is skipped, so nothing credits the reward and test sessions end up missing items. Separately, after the daily mission's hidden-object game is won, the map stays unable to pan or zoom. Test runs should receive their rewards, and map control should come back after that win.

In the reward path, the reward screen is initialised only when the run is not a test run and the reward is not "item:treasure_chest". Every other case falls into the else branch, which seems to be written with the treasure chest in mind. With isTestRun set, no reward screen is shown, and the reward is probably never passed to ProcessReward either, so nothing is credited. I plan to add a branch for isTestRun that calls ProcessReward(null, reward) directly. The null stands in for the missing screen. Putting this before the final else means a treasure chest in a test run also gets processed directly. ProcessReward still needs a look to confirm it handles a null screen argument.

When the daily hidden-object game returns won (scene_id == -2), MapPanAndZoom.locked is probably still true from when the game was entered. I will clear it there, next to resetting lastGameWasWon. A test should check that a test run credits the reward, and that the map can be panned again after a daily mission win.